The build breaks because code inside the Galnelio namespaces refers to the root PVscout namespace by the bare name "PVscout". With a Galnelio.PVscout namespace present, those references now resolve to the wrong namespace, so types such as PVscout.Artikel.Freischalter and helpers such as PVscout.Sprache.Sprache.getText are not found. The Freischalter stage class and the other affected code need to point unambiguously at the root PVscout types again. Runtime behaviour must not change, including the XML element names that saved files already use, so existing files still load.

The Freischalter class in Galnelio.Stufe holds a PVscout.Artikel.Freischalter in m_Freischalter and exposes it through the Freischalter property. WriteXml wraps it in an element named by PVscout.Artikel.Freischalter.XMLTag. ReadXml matches that same tag in a Select Case and creates a new article. Equals and Copy also name the type. VB resolves a leading identifier by walking outward from the current namespace. From Galnelio.Stufe it reaches Galnelio before the root, so once Galnelio.PVscout exists, "PVscout" binds there. Galnelio.PVscout.Artikel probably does not exist, so every one of these references fails to compile.

I could rename Galnelio.PVscout, which touches everything that uses it. I could add a file-level alias import, but that would be one more name to keep track of in each file. I prefer to qualify each reference with Global. It is explicit, it stays local to the line that needs it, and it cannot be captured by any nested namespace later. I am applying the same prefix to the PVscout.Sprache.Sprache.getText references elsewhere, including the AddressOf delegate assignments in Verpolungsschutz, Anrede and GestellBelegung. Inside Galnelio.PVscout itself, the font setup in initFonts drops its "PVscout." prefix and refers to Style.Font.Allgemein directly. I still need to confirm which Style that now resolves to, and that it is the intended font helper. I should also search the project for any other bare "PVscout." uses under Galnelio that would break the same way.

The main edge case is the Case label in ReadXml, which has to keep matching the element name that WriteXml writes. Global.PVscout.Artikel.Freischalter.XMLTag names the same member, so the element name written and read stays the same and existing files keep loading. The null checks in WriteXml and Equals stay as they are. So do the Copy fallback, which returns Nothing when an exception is caught, and the comparison of Anzahl.

Tests should first confirm that the project compiles with Galnelio.PVscout present. After that, I want a round trip of a Freischalter with an article through WriteXml and ReadXml that yields an equal object. A Freischalter without an article should write no article element and read back with Freischalter unset. Equals should still compare both the article and Anzahl, and Copy should produce an equal instance.